The profile conversion code for the paper display view and the paper UI section sheet is full of throwaway locals. A result is assigned to a variable and returned on the next line. One of these variables is even misnamed: a section sheet stored in something called paperDisplayView, with a comment apologising for it. This adds noise and misleads readers. These conversion and serialization helpers should return their results directly, and their behaviour must stay the same.

At present, FromPaperDisplayView builds a new PFPaperDisplayView from the converted setting, item view and page view. It stores that object in pfPaperDisplayView and then returns it. ToPaperDisplayView does the same thing in the other direction, storing a new PaperDisplayView in paperDisplayView first. The local adds nothing in either method, since no checks or side effects happen between the assignment and the return. The profile classes that call these helpers follow the same pattern around ToPaperDisplayView, ToPaperUISectionSheet and Serialize. In the section-sheet profile the local is called paperDisplayView even though it holds a section sheet, and a comment is needed just to explain the mismatch. Returning the expression directly removes both the clutter and the misleading name, and the comment can go with it.

I am keeping this a pure shape change: the constructor arguments, the conversion calls, their order and the Debug.Assert guards all stay exactly as they are. Nothing here is behavioural. I am not adding locals back for debugging convenience, because the debugger can still inspect return values.